When new business sectors are registered, partners that already exist never get the matching subscriptions for order items, invoice document items and the ABC curve report. Only newly added partners get data for the new sectors. Existing partners should also receive these three item subscriptions for every new sector, for both sync types. Separately, when an error occurs inside the transaction, the work should be undone instead of committed, so a failed run leaves no partial state.

At the moment the flow calls AddGroup1 for the new partners and AddGroup2 for the new partners together with the new business sectors, then calls CompleteTransaction. Partners already in allChields that are not in newPartners get nothing for the new sectors, so their sector-scoped data never syncs. I'll add a helper that takes those existing partners (allChields minus newPartners) and the new business sectors. For each partner, each TYPE_SYNC in "A" and "B", and each sector, it adds a WELRANO_ORDER_ITEM subscription and a WELRANO_INVOICE_DOCUMENT_ITEM subscription keyed by BUSINESS_SECTOR_ID. It also adds a CYVANIX_2.WELRANO_REPORT_ABC_CURVE subscription, which stores the sector in FIELD_AUX_2. I'm not reusing AddGroup2 for existing partners because it probably also subscribes non-sector groups they already have, and that would duplicate them. Excluding newPartners avoids doubling what AddGroup2 already covers. The call goes before CompleteTransaction so it runs inside the same transaction.

The catch block currently calls t.Commit() and rethrows, which keeps partial work on failure. It should call Rollback. If the new-sector list is empty, the nested loops simply do nothing. A test should show that an existing partner gets exactly 2×N subscriptions of each of the three kinds for N new sectors, that new partners gain no extra ones from this step, and that a thrown error leaves no rows committed.